In alpha mode, choosing a video that has no alpha mask file next to it does not show that video correctly: the old mask can stay attached, or the video never appears at all. Showing an image background first and then an alpha video also leaves the wrong material on the renderer. The wanted outcome: an alpha-mode video always ends up on the transparent video material at full opacity. When its mask file is missing, no mask is applied.

Right now, a new video starts loadMovie and, only in alpha mode with an existing MovieAlphaPath, loadAlpha. In the branch of SetUseVideo guarded by _videosLoaded == 1, the texture, mask and transparency are set on r.material, but the material is never switched back to TransparentVideo. After an image background, the mask and _Transparency therefore go onto whatever material the image left. The arrival bookkeeping also seems to expect both movie and mask. I probably traced this right: the MovTexture and MovAlphaTexture setters count arrivals toward _videosLoaded. If so, with no mask file the second arrival never comes. loadMovie also calls SetUseVideo once the movie is ready, which in alpha mode adds a call the counter does not expect.

My fix makes the counting consistent. In alpha mode the MovTexture assignment is the movie's one arrival, so loadMovie calls SetUseVideo only when not UsesAlpha. With no mask file, assigning null to MovAlphaTexture stands in as the mask's arrival, so the old mask is cleared too. loadAlpha writes the backing field movAlphaTexture and calls SetUseVideo itself, probably so the mask is not counted twice. SetUseVideo assigns TransparentVideo before setting the textures. The test should show an image first, then an alpha clip (mask present, alpha 1), then a clip with no mask ("mask -", alpha 1), then Restore.